The beam component's SolveInstance is hard to read because its local names don't match what they hold. The first node input is stored in a variable called `surf` even though it is a node (an integer id, a node object, or a point) or a curve. The section property id sits in a generic `id`. The result of `allocateBeam` is called `curveID` even though it is the beam object itself. The midpoint of the curve is also copied into a new point for no reason. The component should behave exactly as it does now, with names that say what each value is, so the logic is easy to follow and maintain.

SolveInstance reads input 0 into an int named `id`, which is what gets passed to `ggGHUtil.allocateBeam` as the property/section argument. It reads input 1 into `surf`. That value is first tried as a curve through `GH_Convert.ToCurve`. Failing that, it is treated as a `GH_Integer`, then a `GH_Node`, then a point, which fill `id1` or `p1`. Nothing in that path is a surface, so `surf` misleads anyone reading it. It sits beside `node2` and `node3`, so `node1` is the natural name. `id` is too close to `id1`, `id2` and `node3_id`, and I'll call it `propID`.

The value returned from `allocateBeam` goes straight into the `GH_Beam` constructor. Its later `.Value.ID` is read for `mExistData`, so it is a beam object, not an id, and `curveID` gives the wrong idea. I'll name it `structBeam`. The sibling beam component has the same `curveID` naming around its `allocateBeam` call, and I'll rename it there too so the two read the same.

In the branch where a curve was given, the code takes `c1.PointAt(c1.Domain.Mid)` into `ptm` and then builds a new `Point3d` from its X, Y and Z. `PointAt` already returns a `Point3d`, so assigning it straight to `pm` gives the same value. The copy is noise, and I'll drop it.

I'm keeping this a pure rename and simplification. I won't touch the conversion order, the early `return` when input 1 can't be read as anything, or the default ids (-1, -2, -3), since those decide behaviour. The renames are local to the method, so nothing outside it depends on them. To check the result, a test should build beams from each kind of first input (curve, integer id, node, point) and confirm the output beam and its midpoint-based orientation are unchanged. It should also confirm that an unconvertible input still produces no output.